The absence percentage report miscounts people whose stored working percentage sits a hair under 100, such as 99.99999, which is usually a rounding artefact of a full-time position. Such a position ends up in the part-time group, and the expected result is that it is counted only as full-time. Because the grouped totals are built from these groups, one man's hours can show up twice in the "total men" row. Near-full-time positions should be treated as full-time everywhere in the report so that each position's work hours are counted exactly once.

In the report code that splits employees by gender and employment level, each gender has a full-time list and a part-time list of PositionIds. The part-time lists for men, women, other and not specified all use a strict `WorkingPercentage < 100`. A value like 99.99999 passes that test, so the position is classified as part-time. The test name and the doubled total suggest the full-time selection already allows for a small tolerance, so the same position probably lands in both lists. The hours then get summed twice when the per-gender total rows are built. I should confirm this against the full-time predicates.

The fix is to make the part-time test use the same tolerance: a position counts as part-time only when `100 - WorkingPercentage >= 0.0001`. Anything closer to 100 than that is left to the full-time side. I could round WorkingPercentage when it is loaded, but that would change the value for every other user of the cargo and would not match whatever the full-time side does. Keeping the comparison inside the report's predicates is the smallest change that keeps the two groups disjoint. All four gender branches need the same fix, or Other and NotSpecified would still double count.

Edge cases: exactly 100 is still full-time. A percentage of 99.9999 or lower is still part-time. Values above 100 give a negative difference and stay out of part-time, as they did before.

The test has to reach a private method on an internal report class. I plan to build an uninitialized AbsencePercentReport and set its private fields (_soFarThisYear, _setupCargo with empty category lists, _resultList, _workHoursInReport) through reflection. Then I call GetResultsForListOfEmployeesDepartmentWorkPercentGender with one male employee at 99.99999 percent who has a single 7.5-hour work entry. The check that pins the behaviour is that the WinTid.TotalMen row reports SumWorkHours of exactly 7.5, not double. That shows the position is counted once, as full-time.